Creating an arc gauge style from a built-in preset other than ArcNeon gives a style that lacks the defaults a style made with the parameterless constructor gets. Every preset-built style should start from the same defaults, so unsupported presets still render sensibly.

The GaugeArcStyle(ArcGaugeBuiltInStyle) constructor does not chain to this(). It only calls SetStyle, and SetStyle handles only ArcGaugeBuiltInStyle.ArcNeon. Any other preset leaves the object exactly as the runtime left it. That means whatever initialisation the parameterless constructor does is skipped. Those defaults are probably neon-like values, and without them fields may stay at their default values.

I could give SetStyle's switch a fallback branch that assigns defaults, but that would duplicate what the parameterless constructor already sets up. The two copies would then drift apart. Chaining with : this() reuses that single source of defaults. SetStyle keeps its rule that unhandled presets change nothing, and I will extend its comment to say a new style starts as neon. The ArcNeon path simply overwrites fields that were already initialised, which is harmless. I still need to confirm that the parameterless constructor really sets the neon values, so the comment stays true. A test should build the style with a non-ArcNeon preset and check that its properties match new GaugeArcStyle(). A second check should confirm that calling SetStyle with such a preset on an existing style changes nothing.